Turning a permission-type string into a PermissionType currently means calling PermissionsInternalExtension.StringToPermissionType(someString) as a plain static helper. A class named as an extension should let callers write someString.StringToPermissionType() instead, so call sites read naturally and match other extension-style helpers.

Today PermissionsInternalExtension is an ordinary internal class. It holds constants such as CreatorDbParamNm and ManagerDbParamNm, a static method that formats a "[secured]." call string, and a static StringToPermissionType that tries PermissionTypeConvert.TryParse on the string. The name says "extension", but C# only allows extension methods in a non-generic static class. So I make the class static and put `this` on the string parameter. A separate extension class would split the helpers for no gain. The constants and the other static members should still compile in a static class, though I need to check that nothing creates an instance of the class.

Adding `this` does not break existing calls of the form PermissionsInternalExtension.StringToPermissionType(x), so I can leave them or switch them over. I still need to look for uses in the other files that change alongside this one. One edge case is a null receiver, which now looks like an instance call but is passed through just as before. Tests should check that a valid string parses to the expected PermissionType, and that an unparseable string still takes the same path as before.